The code that writes each point's x,y,z to the output file repeats the invariant-culture conversion for every coordinate, which makes the line long and easy to get wrong when edited. Keep the exact "x,y,z" output on every locale, but make it simpler to read.

Right now, inside the `pn == 0` branch and its else branch, each of `pos.x`, `pos.y` and `pos.z` is converted with its own `ToString(CultureInfo.InvariantCulture)` and joined with commas. The first branch also prepends a pointless `string.Empty`. The else branch puts "\n" in front so that points after the first each go on a new line. The output is fine. The problem is that the invariant culture is stated three times per line, and a later edit could drop it on one component. On a comma-decimal locale that would quietly break the comma-separated file.

I plan to use a single `string.Format` call with `CultureInfo.InvariantCulture` as the provider and a "{0},{1},{2}" template. That formats all three floats under one culture, so the text should be the same as each component's invariant `ToString`. I keep the two branches and the leading "\n" in the else branch, so the first line still has no leading newline. A test should run under a comma-decimal culture and check that the file holds dot decimals separated by commas, with the first line unprefixed and later lines on their own lines.